A price list has a rounding setting, stored as zaokr_typ, and there is no shared place that gives its codes and their names. Windows that let users pick or display the rounding mode need one common list: mathematical rounding, up, or down.

Today this class only wraps stored procedures, for example the price list of a product through rTowarCennik. The meaning of the rounding codes is not written down anywhere on the C# side. So any window that shows or edits zaokr_typ would have to hard-code 0, 1 and 2 with their Polish names. I want one read-only source, keyed by short to match the column, so a combo box can bind to Key and Value directly.

I'm using a List of KeyValuePair rather than a Dictionary, as DokDok's TypySortowania does, so the display order stays fixed: matematycznie, w górę, w dół. This needs the System.Collections.Generic using. The names need to agree with what the database procedures do for each code, and that still needs a check. A test should confirm that there are exactly three entries, that keys 0, 1 and 2 map to those names, and that the order holds.